Two of the game test classes each carry their own private copy of the helper that reads an "(x, y)" position out of a line printed by the session's "show" command. The copies are identical. The parsing should live in one place that every test can share, so a change to the show output format or to the number parsing means editing a single spot.

In this test class, Steer finds the hedgehog's x by passing the "Cap5Game4/ariciAnimator" line to a private Position method. Items maps the matching "(Clone)" prefab lines through the same method. Position uses a regex to match two signed decimal numbers in parentheses and parses each with float.Parse under CultureInfo.InvariantCulture. The Cap1Game4 test class holds a copy identical to the character, used by its Obstacles and Perla helpers. Because show's output format belongs to the Session test helper, I am moving the parser there as an internal static Position. Both classes then call Session.Position, including through the method group in their Select calls. A shared static utility class would also work. Putting the method on Session keeps it beside Show and Run, which already interpret that output.

With the method moved, this file no longer needs System.Globalization. It still needs System.Text.RegularExpressions, because Items keeps its Regex.IsMatch filter. Session now needs both usings. The parsing itself does not change: the same pattern and the same invariant-culture handling, so positions such as "-3.2" parse the same way whatever the machine's locale. The existing steering tests are enough to cover this. They must still find the hedgehog and the obstacles and reach the same outcomes as before.